Every time the tank controls are re-enabled, for example by switching to another vehicle and back, the front axle's target position is pushed further up and the rear axle's further forward by raiseMiddle. The raise stacks up across cycles and the suspension drifts out of shape. Toggling the component should always leave the axles at the same raised height, no matter how many times it is enabled and disabled, or how quickly.

Right now OnEnable schedules SetUp 0.1 s later, and SetUp adds raiseMiddle to frontAxle.targetPosition (upward) and to rearAxle.targetPosition (forward). Nothing ever takes it back off. OnDisable only sets the hub angular motion back to Limited. So each enable leaves one more raiseMiddle on both axles. I could guard SetUp so the raise is applied only once ever. That breaks pairing, though: a disabled tank would keep its axles raised. It's better to follow the pairing the other vehicle scripts use, like the RC car's halve-and-double mass. OnDisable undoes what SetUp applied.

There's one edge case. If the component is disabled inside the 0.1 s delay, SetUp hasn't run. Subtracting unconditionally would lower the axles below their base, and the pending invoke could still raise them afterwards. So I track a raised bool that SetUp sets, and OnDisable subtracts only when it is true and then clears it. OnDisable also calls CancelInvoke on "SetUp" so a quick disable doesn't leave a late raise behind. The doc comments need to say this instead of describing the accumulation. A test should cycle enable and disable a few times and confirm the axle target positions come back the same. A second test should disable before 0.1 s passes and confirm the axles are never raised.